The operators documentation page asks for its general-info query under the name "domain", which does not match how the other pages now name their queries. The operators page should pull operator rows from the operators documentation query, so that selected operators actually get documented.

Right now the operators section reads the selected ids with GetSelectedObjectIds(ID_NAME). It then calls ProcessQuery("domain", Queries, QueryType.GeneralInfo, "name", Nothing). That result is joined against the selection, so only selected operator ids survive and a duplicated id gives a duplicate row. The join is deferred and runs while the page is built. Elsewhere the query names are moving to an object-specific form: Tables_Documentation, Contracts_Documentation, Queues_Documentation, Services_Documentation and LinkedServers_Documentation. "domain" is probably a leftover that no longer points at the operators definition. I still need to check what ProcessQuery does with a name it cannot find.

The fix is to pass the operators query name, Operators_Documnetation. Its spelling is unusual, so it must match the query list's definition character for character; I need to confirm that rather than assume it. I leave the join, the GeneralInfo type and the "name" argument as they are. A test should run the section with a few selected operator ids and check that their rows appear, that unselected ones drop out, and that a duplicated id still gives two rows.